The transfer-list grid (Tanggal, No. Transaksi, Keterangan, Gudang Asal, Gudang Tujuan) refers to its two warehouse columns by mixed-case names, while every other column is named in uppercase. Other grids do the same with names like Kode, Stock or qtyorder. Every grid should refer to its columns by one consistent uppercase name, so the warehouse columns are shown, titled and sized like the rest no matter how the data source cases its names.

Right now the grid setup makes TANGGAL, NOREF and KETERANGAN visible, gives them headers and sets their fill weights using uppercase names. It then does the same for "NamaGudang" and "NamaGudang2", with a comment saying these must match the query's mixed-case spelling. The whole block sits inside an empty catch. If a column lookup by that spelling ever comes back null, the exception is swallowed, and every statement after it is skipped without a word. The warehouse columns would then stay hidden or unformatted, and nobody would see an error. The data now probably reaches the grid with uppercase column names, and the mixed-case exception is the fragile spot.

I'll switch both names to NAMAGUDANG and NAMAGUDANG2 everywhere they are used here and drop the now-misleading comment. I'd rather not keep per-column case quirks tied to the query text. The same normalisation belongs in the sibling form with the identical block, and in the stock-minimum, category and order grids (Kode, Nama, Stock, StockMinimum, kategori, qtyorder). I still need to check that each query or service behind these grids really yields uppercase names. A test should load each grid and assert that both warehouse columns are visible, with headers "Gudang Asal" and "Gudang Tujuan" and fill weight 100.